Several doc comments in the bracing connection drawing code say "pelrimex" where they mean "IDs". The word is meaningless and makes the notes about dimension command ids hard to follow. The comments should read "IDs" so they describe the id behaviour clearly.

In this file, two summaries use the stray word "pelrimex". The first is on GetCompleteCommandID, which builds a dimension command id by adding the drawing location to a base id. Its comment warns that different bases can collide across locations, for example 4 + 5 and 9 + 0. The second is on DrawLateralView and explains that every connector shares one location, so the dimension command ids and variables share it too. In both places the word plainly stands for "IDs". Why it ended up there is unclear, but the meaning is not. The fix is to replace it with "IDs".

I am only touching comments. The addition in GetCompleteCommandID and its collision behaviour stay as they are, and so does the drawing loop. The same stray word, in both "pelrimex" and "PelriMex" casing, appears in other projects' comments and in a local name, prPelriMex. Those need the same correction, and renaming the local means updating its foreach too. A test has nothing to pin down here. A build and a search for leftover occurrences are enough.